Opening the local help page fails when the program runs under Mono on Linux. The page never appears in a browser, so the OpenLocalHtmlFile request does nothing useful there. It should open the help page on Unix too and keep working the same way on Windows.

At the moment OpenLocalHtmlFile hands LocalHtmlFilePath to Process.Start with UseShellExecute set to true and disposes the result. On Windows the shell picks the default handler for the document. Under Mono, shell-executing a document locates xdg-open but never actually runs it, so no browser opens. Another problem is that Process.Start can return null, and the unconditional Dispose would then throw. I'll keep the shell path for every platform other than PlatformID.Unix and dispose with a null-conditional. On Unix I'll start xdg-open directly with UseShellExecute false and put the path in quotes so that spaces don't break it.

Running the opener directly skips the existence check that the shell path performs. To keep a missing file reported as an error, I'll throw FileNotFoundException first. A test should request OpenLocalHtmlFile through IPC and expect IPCError.Success when the help page ships beside the program. Other unrelated Mono fixes, such as the ManagementObjectSearcher Cast calls, are probably going in alongside this.